Several EventTable handlers wrap JToken.Parse in a redundant (JToken) cast. The cast adds noise and hides the real types, and it is part of a wider pattern of needless casts across the UI code. Remove it so the parsing reads plainly. Behaviour should stay exactly as it is.

In this partial EventTable, two response handlers parse server results with (JToken)JToken.Parse(...). One handles the worlds/cities list, where result[0] is parsed and response["worlds"] is read. The other handles the create request, where result is parsed and pPostForm is cleared afterwards. JToken.Parse already returns JToken, so the cast does nothing. It only makes readers wonder whether some other type is involved. I'm dropping the cast and keeping the declared JToken type, so compiled behaviour is identical. That includes the guards before parsing: a non-empty value that isn't "false", and exceptions on malformed JSON.

The same cleanup also runs through sibling partial-class files and Network and LoginHandler: redundant Component, TweenPosition and `as` casts, ToString on values that are already strings, and split declarations. I'm limiting this file to the cast removal. No test can observe a change. A build that compiles and a quick run of the world-list and create-network flows are enough to confirm nothing shifted.